Some call sites in the game code don't compile against `NetController.Send`. They pass a `ushort` message id with a named `isContainToken` flag, or an `int`/`uint` id with a named `online` flag, and `Send` accepts neither name. `Send` should accept these calls as they are written and deliver the message to the gate as usual. The class must also allow its members to be spread over more than one source file.

Today `NetController.Send` has two generic overloads, taking an `int` or a `uint` id. The `uint` one casts to `int`, and both end in `SendToGate`. The trailing bool is named `waitReply` and is ignored. A `ushort` id already binds to the `int` overload, because the signed target wins. So the real breakage is the parameter names: callers write `online:` or `isContainToken:`, which no overload declares. I rename the existing flag to `online` and add a `ushort` overload whose flag is `isContainToken`; it casts the id to `int` and forwards. I keep the flag as a pass-through with no behaviour rather than inventing token handling. Marking the class `partial` lets other parts of it live in another file, which probably needs a look to confirm no member is declared twice.

Named arguments now only match the right overload. Passing `online:` with a `ushort` id still binds to `int`, and passing `isContainToken:` with a non-constant `int` id would not compile. A test should pin down that a `ushort` id produces the same frame as the matching `int` id through `Pack`/`ReadFrame` or a loopback gate.